Responses whose text contains non-ASCII characters get a wrong Content-Length and end up truncated or malformed. On failure, the error page dumps the full exception and stack trace as raw HTML. Correct the length, and show only the readable error message, correctly escaped.

Today the handler sets `context.Response.ContentLength` from `results?.Length`, which counts UTF-16 characters, not bytes. `WriteAsync` probably encodes as UTF-8. So any accented or multi-byte character makes the declared length smaller than the body, and the client cuts the response short. I'll compute the byte count with `Encoding.UTF8.GetByteCount`. A null result should still leave the length unset rather than zero, since the body written is then an empty string. A test should invoke a method that returns a string with multi-byte characters and check that the header equals the UTF-8 byte count and the full body arrives.

In the catch block, `FullExceptionAndStack` goes straight into the HTML. Markup characters in exception text break the page, and callers see internal stack details they don't need. I'll emit only `exception.Message`, passed through `HttpUtility.HtmlEncode`. The file's imports still need a look, to confirm `HttpUtility` resolves. A second test should throw an exception whose message contains angle brackets and assert that they come back escaped, with no stack trace in the page.